In the entity's read-mapping code, each DirPartyTable subtype block (DirOrganizationBase, DirOrganization, OMInternalOrganization, CompanyInfo, OMOperatingUnit, OMTeam, DirPerson) uses unclear numbered locals such as _dsDirPerson_8. Each block then copies that local into a second, near-identical numbered local just to pass it to mapFromDataSourceExtensions. This makes a simple, repeated pattern hard to read and review. I want each block to use one plainly named local per subtype. Extension mapping behaviour must stay exactly the same: the same buffers are passed, in the same order, under the same conditions.

Today each of the seven subtype blocks checks whether _dirPartyTable.GetConcreteTable() is a given subtype and casts it with `as` into a local named like _dsCompanyInfo_5. If that local is null, it replaces it with a new instance on which SetNullCursor is called. It then declares a second local of the same type, _companyInfo_5, assigns the first one to it, and passes that second local to mapFromDataSourceExtensions along with _dataSourceCtx and _elmeVio_VendTransOpenEntity. The second declaration adds nothing. It is a plain reference copy with no other use, and the numeric suffixes carry no meaning a reader can use.

What's needed is readability, not new behaviour. The comments inside the first block already explain the intent: extensions always receive a typed buffer, never a null reference. The variable names work against that explanation, because a reader has to check that _ds…_N and _…_N refer to the same object in every block. My plan is to keep a single local per block, named after its type in the same camel-case style as _dirPartyTable: _dirOrganizationBase, _dirOrganization, _oMInternalOrganization, _companyInfo, _oMOperatingUnit, _oMTeam and _dirPerson. That local gets reassigned in the null branch and passed straight to mapFromDataSourceExtensions.

I considered going further. I could fold the seven blocks into one generic helper, or simplify the `!(x != null)` test to `x == null`. The helper would change the structure of a method that extensions and readers expect to look like this. It would also need a generic way to construct each subtype and call SetNullCursor, which I would rather not introduce in a naming cleanup. Rewriting the null test is harmless but widens the change for no gain. So I am keeping the control flow, the casts, the null fallback and the call order exactly as they are. The `is` check before each `as` probably means the fallback branch rarely if ever runs, but that is existing behaviour and it stays.

The one real risk is name collisions. Each new local lives inside its own if-block, so the seven names cannot clash with each other. C# does, however, reject a local that reuses the name of a local or parameter in an enclosing scope of the same method. I need to check the surrounding method for any existing _dirPerson, _companyInfo or similar names declared before these blocks, and also the part after them, before the DirPartyTable hook. If such a name exists, the build will fail rather than silently misbehave, so the compiler will catch it. I will still look first rather than rely on that.

Nothing else in the file should need to change. The blocks are self-contained, and the only consumer of these locals is the mapFromDataSourceExtensions call right below each one. The hook that follows still receives the DirPartyTable buffer itself, unchanged.

For testing, the behaviour to lock down is unchanged by design. With a concrete record of each subtype, mapFromDataSourceExtensions should receive that same record instance, typed as the subtype. It should be called once per matching subtype block, in the existing order from DirOrganizationBase through DirPerson, with the same context and entity arguments. A record that matches several of the `is` checks through inheritance should still trigger each matching block. A build check confirms there are no name conflicts.